The bar chart's value labels show percentages wrongly. The values behind them are probably already percentages, yet the labels appear multiplied by 100 (12.5 shows as about 1,250%). Both series should label each bar with the value itself, two decimals and a percent sign, so the PDF report reads correctly.

Today both `webChart1.Series[0]` and `Series[1]` get `LabelFormat = "P"`. The labels only show when `dati.IsLabelSerie()` turns `ShowLabelAsValue` on. The standard .NET "P" specifier multiplies by 100 before it appends the culture's percent symbol. Our values are probably already on a 0–100 scale, so every label comes out a hundred times too large. I could divide the data by 100 instead, but that would also move the bar lengths and any axis scaling tied to the same values. Fixing only how the labels are formatted keeps the change local.

I'll use the custom format "#,##0.00'%'" on both series. The percent sign must be quoted. In a .NET custom format an unquoted % also multiplies by 100, which would bring the bug back. This gives a thousands separator, exactly two decimals and a literal % with no space. The group and decimal separators still follow the current culture, and negative values get a leading minus. A test should check that 12.5 renders as "12.50%" and 0 as "0.00%" under the report's culture. Other charts or axis formats that still use "P" with percent data need a look.